Field descriptors in the schedule message class are built with unsigned field ids such as 8996191U, while the lookup that picks them switches on plain integer fieldId values. The descriptor id is meant to be the same signed integer that callers look up by. Every descriptor here, in both the per-id lookup and the full field list, should carry its id as an ordinary integer. Names, types and flags must stay as they are, so that getAllFields and the lookup agree and keep reporting the same values.

Right now this class hands out XmlManagedMsg.Fdef objects in two places. The lookup switches first on an outer key and then on fieldId. It returns a descriptor for scheduleFrequencyType, dayOfMonth, weekOfMonth, startTime, monthOfYear, weeklyDays, frequency or dayOfWeek, and null otherwise. getAllFields builds a list of those same eight descriptors. In every one of those constructions the third argument is an unsigned literal with a U suffix, while the case labels that guard them are plain int literals.

That mismatch is what I'm fixing. The descriptor id should be the same signed integer used for matching. Once the Fdef id is taken as int, which is the direction the sibling message classes are moving, a uint literal won't pass. C# has no implicit conversion from uint to int, even for a constant that fits, so each of these sixteen call sites stops compiling. The other classes show the same pattern in other spellings, (uint)(1411663) in some and a lowercase u suffix such as 10342901u in others, and they are being handled the same way.

The fix is to drop the suffix and leave a bare integer literal. I considered casting in the other direction, or keeping an overload that still takes uint. Both would leave two conventions side by side, and the case labels here already treat ids as int. Another option is to write the id in the descriptor as fieldId instead of repeating the literal. That would tie the value to the switch, but getAllFields has no fieldId to use, and I'd rather both places read the same. So I keep the literals and only change their type.

On values, nothing should shift. The largest id in this class is 15863893, well below int.MaxValue, so each number means exactly the same thing as a signed int. I'm deliberately leaving everything else alone. That covers the names, the numeric primitive type casts such as (XmlManagedMsg.PrimitiveType)17, 8 and 1, and the two boolean flags, where only weeklyDays has true first. The outer switch keys 3, 4, 6 and 9 and the null fallbacks stay untouched too. The order of entries in getAllFields stays the same, starting with monthOfYear and ending with weeklyDays.

Beyond this file, every other generated or hand-written message class that builds an Fdef needs the same treatment. That means removing the (uint) casts and the u or U suffixes. Some are already done in the other classes touched alongside this one, and the rest of the project still needs a sweep. One of those classes also has its dayOfWeek primitive type revisited, but this class's dayOfWeek stays as PrimitiveType 17. I should also check anywhere that reads the id back off an Fdef and compares it against a uint. That comparison would probably need adjusting too, though I haven't confirmed any such code exists.

For tests, I want a check per field that looking up each of the eight ids, under its outer key, returns a descriptor whose id equals that int. Its name, primitive type and flags should be unchanged. An unknown id should still come back as null. A second check should confirm that getAllFields returns exactly eight entries, in the same order, and that each one matches what the lookup gives for the same id. That keeps the two paths from drifting apart.